The driver messages view model is hard to read. The thread-loading rules compare a message's status against a bare 2 when they decide whether it counts as new, so a reader cannot tell that this means "closed". Several locals have vague or misleading names: `loc`, an `images` variable that holds a single image, a `driverMessage` parameter that is really an image. The public method that opens a message thread is named like an event handler. I want these names and the status check to say what they mean, with no change in behaviour.

When the view model loads threads, each item gets `IsNewMessage` set from three conditions: `RequiresResponse`, `StatusId != 2`, and a non-null `UserDetailId`. A second branch later re-evaluates the flag from unread replies, but only when `StatusId != 2`. The comment beside the first check just says "its status is not 2", which restates the code without explaining it. The value 2 is the closed status. The project probably already has a `DriverMessagesStatus` enum with a `Closed` member. I will compare against `(int)DriverMessagesStatus.Closed` in both places and reword the comment to say "not Closed". I still need to confirm that `Closed` really maps to 2. If it does not, this becomes a behaviour change rather than a rename, and I have to stop.

I cast the enum to int rather than change the type of `StatusId`. Retyping the property would ripple into serialization and into every other place that reads it, and that goes well beyond a readability pass. The cast keeps the comparison identical to today's at runtime.

The other changes are naming. In `GetGeoLoaction`, `loc` becomes `location`. I leave the method's own misspelled name alone for now, because renaming it widens the change and it is private anyway. In the two photo paths, one for a picked file and one for a captured photo, each builds a `newMessageDetail` and adds a single `DriverMessageImages` instance held in a local called `images`. The plural name suggests a collection, so I rename it `driverMessageImage` in both places. The same reasoning applies to the parameter of `UploadDriverMessageImageToBlob`. It is called `driverMessage`, but its type is `DriverMessageImages`, so it becomes `driverMessageImage`.

The one rename with reach is `HandledDriverMessagesEvent`. It is a public `async void` method. It takes a `DriverMessageDetail` and builds the thread view, with replies and images grouped by day and sorted by time, and for a null detail it just closes the popup. The name suggests an event handler, yet the caller in this file invokes it directly right after setting `IsShowDriverMessagePopup = true`. I will call it `ShowMessageThread` and update that caller. Because the method is public, I still need to search the rest of the project, including pages, code-behind and any binding or command wiring, for other references to the old name. Anything that refers to it as a string will not show up as a compile error.

Edge cases are few because the logic is untouched. The null check on the location result stays as it is. Null-detail handling in the thread method stays, and so does the try/catch around opening the popup, which closes it again if loading throws synchronously. The `async void` signature has its own drawbacks, but I am leaving it as it is so this stays a pure rename.

For testing, the value worth pinning down is the new-message classification. One test should cover a message that requires a response, has a staff `UserDetailId` and a closed status, and check that it is not marked new. Another should use a non-closed status and check that it is marked new. A third should cover a non-closed message whose replies are all read and that has already been acknowledged, and check that it drops out of the new state. Together these confirm that the enum comparison matches the old literal. A simple check that opening a thread with a null detail still closes the popup would catch a missed rename at the call site.